The auto tab's settings are unreliable in three ways. First, saving the auto map (both the regular auto map and the UeTho potion map) fails with an exception, or stores the wrong map, whenever a map option's display text does not hold a number in the expected position. Second, a saved pickup quality of 128 or 192 reopens showing the first pickup option, not the one the user chose. Third, restoring the saved map on reload fires the dropdown's change callback as if the user had picked it. Saving and reloading should return exactly what the user selected.

Right now the map id is read back out of the dropdown label. The code takes the text before the first '<', splits it on spaces, and int.Parses the third token. That depends entirely on how the label is formatted. A map name with a different number of words, a localized label, or rich text in another position will either throw or give a wrong id. The class already has _listIdSelectMap, and ReloadAuto looks up the saved id in it with IndexOf. So the list is index-aligned with the dropdown options, and _listIdSelectMap[_selectMap.value] is the id I want. I use the dropdown's current value, not the loop variable i that the old parse used, so the saved id always matches what is selected. Both save sites need this: the plain auto map and SetMapAutoUseUeTho. One edge case still needs a look. If the list and the options ever fall out of sync, or the value sits on a placeholder, the index would be out of range, so I should confirm where _listIdSelectMap is filled.

In ReloadAuto the stored QualityPickItemAutoInt switch maps only 64 to index 1. Values 128 and 192 fall through to 0. I'm making 128 and 192 map to index 1 as well, and I'm updating the comment to match.

Setting _selectMap.value during reload raises onValueChanged. That probably triggers the save path again while the state is only half restored. SetValueWithoutNotify avoids this, and _autoPickup already uses it nearby. Tests should check three things: a saved map round-trips through save and reload regardless of label text, stored 128 and 192 show pickup index 1, and reloading does not invoke the map-change handler.